When a job is opened in this order form, the header fields (job number, dates, consigner and consignee, trade unit, contract, ports, ship and voyage, booking and seal numbers, truck and car numbers, the totals, hand and invoice numbers, trade country, bargain type, the customs checkbox and the memo) are not tied to the retrieved header record. They should show the loaded job's header values, and edits made in them should flow back into that record so saving picks them up. Opening or re-retrieving a job more than once should also work without errors.

Right now the form loads a job into MySet, a DataSet. Its header sits in Tables[0], and the goods lines are probably in Tables[1], judging by how the sibling import form wires its grid. Nothing connects the header controls to Tables[0]. So the text boxes and the customs checkbox never reflect the loaded row, and anything typed into them never reaches the DataTable that gets saved. The rest of the form probably already expects a single place that binds the header. I still need to check whether a call site for it exists, or whether one has to be added where the job is retrieved.

I'll give the form one private routine that binds every header control to its column in MySet.Tables[0]. I'm using WinForms data binding, not copying values into Text by hand. Binding is two-way through the form's currency manager, so edits land in the DataRow without separate read-back code. It also follows whatever current row the binding context has. Manual assignment would need a matching "collect" step before every save, and that is easy to let drift. Each text box binds its "Text" property. intcustoms is a CheckBox, so it binds "Checked" instead.

Before each Add I clear that control's DataBindings. If the routine runs again after a second retrieval, MySet is a new DataSet. Adding a second "Text" binding to the same control throws, and without the clear a stale binding to the old table would linger. Clearing first keeps the routine safe to call any number of times.

Column names have to match the table exactly enough for lookup. Most match the control names one to one, including the odd spelling shipComnany, which I keep because that appears to be the column's real name. The seal number column is referenced as "Sealno" with a capital S. DataTable column lookup is case-insensitive when there is no ambiguity, so that should resolve, but I want to confirm the actual column name in the query. A misspelt column only shows up at bind time as an ArgumentException, so one test load will catch those mistakes.

There are edge cases to look at. If intcustoms comes back as DBNull, binding it to Checked without formatting enabled may raise an error when the form displays or pushes the value. I should check whether the query guarantees a non-null value there. Date columns such as jobdate and declaredate will show in the default DateTime string form. Typing something unparseable into them should be rejected by the binding rather than corrupt the row. The numeric totals (sumqty, sumnetweight, sumgrossweight, sumvol) work the same way. Binding by table position also assumes the dataset always has the header first. If the retrieval logic ever reorders tables, every field breaks together.

A test should open an existing job and assert that each header control shows the value from Tables[0].Rows[0], and that the checkbox matches the customs flag. It should then edit a field, end the current edit, and confirm the DataRow changed. Finally it should retrieve a second job into the same form instance and confirm there is no exception and the controls now show the second job's values. That last check pins down the clear-before-add behaviour.